When hunter souls are summoned again before the previous summon's soul items have finished appearing, the earlier batch can show the wrong souls: its entries get replaced by ids from the newer batch. Each batch should display exactly the souls the server awarded to it, however quickly summons follow one another, in both summon handlers. Also, when the summon request fails, the dragon-call state is not put back, which probably leaves the next summon attempt behaving wrongly. A failed request should leave things ready for a normal retry.

Both reward handlers loop over the returned item list, append a 0 to addSoulId, write the new id into addSoulId[i], and start addSoulItem(i). The list only grows, but the index restarts at 0 on every response. So when a second response comes in while coroutines from the first are still pending, it writes its ids into slots 0, 1, 2… that those coroutines will read later. The earlier batch then shows the newer batch's souls. Meanwhile, the slots appended at the end by the earlier call are never used. The existing comment even describes this overwriting.

The smallest fix that keeps addSoulItem's index-based signature is to give each id a slot of its own. After appending, I take addSoulId.Count - 1 as the slot. I write the id there and pass that slot to the coroutine, the name lookup, and the star lookup. Earlier slots are then never touched again, so a pending coroutine always reads the id meant for it. I also considered clearing the list at the start of each response. That would break pending coroutines, which would index into a list that has shrunk or been refilled. Passing the id itself into the coroutine would mean changing addSoulItem, and I would rather not reshape it here. The same loop appears in both handlers, so both need the change, and the comment in the first should describe the new behaviour.

Php_24_4_error is currently empty. callDragonNum is probably set as a request is made or in progress. If nothing restores it on failure, the next summon may be blocked or miscounted. I set it back to 1 in the error handler, but I still need to check the normal success path to confirm that 1 is the value it returns to there.

A test should fire two summon responses back to back, each with several items, before any coroutine finishes. It should then check that every coroutine displays the id from its own response and that the names and stars in the message match. It should also check that after an error response, callDragonNum is 1 and a following summon goes through normally.